The device connector no longer builds against the current Bounce interface library or the reorganised shared helper namespace. The interface's result codes, update priorities, updater statuses and configuration states have been given new names. The old configuration failure state is now two separate failure states. Adding, assigning and deleting products and devices, pushing image updates and waiting for configuration should behave exactly as before. Both kinds of configuration failure must end the wait as a failure, and the code comments should use the new names so they stay accurate.

The EPOP class calls the Bounce product and update interfaces and branches on their enum members: ProductRes.Ok, ProductExists and AlreadyAttachedError; BounceUpdatePriority.Medium; BounceUpdaterStatus.StatusUnavailable; and EpopConfigurationState.CfgStateCompletion, CfgStateFailure and CfgStateUnknown. It also imports calvoLia.General. The interface library has probably renamed these members, and the shared helpers now live under calvoLia.vmMoDi.General. So every one of these references fails to resolve, and I need to map each old name to its counterpart without changing what the code does.

Most of the mapping is one to one. Ok becomes Success. Medium becomes MediumPriority. StatusUnavailable becomes Unknown. CfgStateCompletion becomes FullyConfigured. CfgStateUnknown becomes Unknown. ProductExists becomes SuccessProductAlreadyExists, and AlreadyAttachedError becomes FailedEpopAlreadyExists. AddMoDiProduct still sets epopOK to 2 for both of those, and AddMoDi still counts FailedEpopAlreadyExists as success, as it did with AlreadyAttachedError. The new name starts with "Failed", which makes that branch look wrong, but the behaviour must not move, so I keep the grouping as it is. ProbableAlreadyExists, DeletePending and EpopDeletelPending keep their names, so those comparisons stay the same. I leave the odd spelling of EpopDeletelPending alone, because it has to match the library.

I could compare against integer values or cast numbers to the enums so the code survives future renames. That hides meaning and breaks quietly if the values are renumbered. Referencing the members by name keeps the compiler checking the code against the library, so I rename the references.

The configuration polling loop needs care, because the single failure state CfgStateFailure is now FailedNetworkConfiguration and FailedSystemConfiguration. If I map it to only one of these, the other would not match any exit branch. The loop would then keep polling until whatever limit or timeout it has, instead of reporting a failure. Both states, plus Unknown, must set bSuccess to False and exit. The reset of current_state to zero before each GetEpopStatus call stays as it is. Whether zero corresponds to a named state in the new enum still needs a look. If zero now happens to be Unknown or a failure state, a poll that never writes the state would end the loop.

The update-status loop starts lastStatus at Unknown and prints it. The comment explains that the first polled status is printed unless it equals that starting value, so I update the comment to say Unknown. The XML summaries on AddMoDi and AssignMoDi2Product, and the note in DeleteProduct, name Ok and AlreadyAttachedError. I rewrite them with the new names so they describe the code accurately. The DeleteProduct note stays true: blnDeleteProduct starts True, so any result code returns True. Other files that import calvoLia.General or use these enums probably need the same treatment. I'll search the project for them.

Tests should pin down the following. AddMoDiProduct returns 1 for Success, and 2 for both SuccessProductAlreadyExists and FailedEpopAlreadyExists. AddMoDi returns True for Success and FailedEpopAlreadyExists, and False for ProbableAlreadyExists. AssignMoDi2Product returns True only for Success. DeleteProduct still returns True for any result code, and DeleteMoDi treats Success and EpopDeletelPending as deleted. The configuration wait reports success on FullyConfigured and exits as a failure on each of FailedNetworkConfiguration, FailedSystemConfiguration and Unknown. The image update passes MediumPriority.